When the server answers a request with an error status that is neither a session or auth problem, such as a 503 or an unknown status like a missing path, the network core currently treats it as a relogin case, so TalkToServer sends the whole call again. A failing request should fail instead, passing its status code to the caller's error callback. That way it stops hammering the server and the caller learns what went wrong.

Both response handlers in PMNetworkCore invoke unhandledError with "RELOGIN" in three places. The first is the auth-failure branch that clears deviceAuthed. The second is the 503 branch, which also clears deviceAuthed. The third is the catch-all else branch for any other status. "RELOGIN" is the signal TalkToServer checks to resend the whole call. A 503 or an unexpected status therefore gets retried as though the session had lapsed. A request for a path the server does not serve gets sent twice and never simply fails. I'll keep "RELOGIN" for the auth case. In the 503 and else branches of both handlers, I'll invoke unhandledError with request.Response.StatusCode.ToString() instead. The 503 branch still clears deviceAuthed. The comment next to the relogin call describes which statuses raise it, so I'll update it to say that 503 and unknown statuses now hand on their status code.

A test should start the client and let the lobby's own requests finish. It should then call TalkToServer for an unknown path with a failure callback, wait until that callback fires, and assert that the server recorded exactly one request for that path. That pins down the no-resend behaviour. It is probably also worth checking how TalkToServer and other callers treat non-"RELOGIN" reasons, so a numeric string reaches them sensibly.